The claim detail page declares its route query, constructor and XAML-compilation attribute in its code-built layout half, although that half has no XAML. These should be declared once, elsewhere, so the page builds cleanly. The detail screen should keep looking and behaving the same.

Today this half of the partial ClaimsDetailPage carries the `claimdetail` QueryProperty, a XamlCompilation attribute, a public constructor that calls InitializeComponent, and usings for RalneNix.Services and Services.Api. Yet InitializeComponent is written here by hand: it binds Title to "PageTitle" and builds a FlexLayout using the FullWidth and HalfWidth bases. So the attribute has no XAML to compile, and the Services usings are probably unused. My plan is to keep this half down to the hand-built layout, and to declare the route query and the constructor in the page's other part. I would probably also drop the same attribute from BenefitsDetailPage, which builds its coverage view in code too. Declaring the constructor in both halves would not compile.

The bare SetBinding call I write as this.SetBinding, which states plainly that it binds the page's own Title. I still need to check the other half. It must declare `claimdetail` exactly once, and its constructor must call InitializeComponent, or the page will come up blank. A navigation test should pin down that opening a claim still sets the title and fills the detail layout.